String setup and teardown in this code goes through forwarders with opaque names: mfl, mfh, mel and mei. Each one just passes its arguments on to a descriptively named routine. The short names make call sites hard to read and hard to search. They also hide that the code uses the same tidy and substring-assign routines everywhere. The wanted result is that every caller uses the descriptive names directly and the opaque forwarders disappear. Behaviour must stay exactly the same.

Today the placement-construct helpers in this file zero the size and capacity words at offsets 16 and 20. They then call mfl(target, false, 0U) and either MoveString or mfh(_Ptr, aSource, 0U, uint.MaxValue). The range destroy loop and the map-tree teardown call mfl(..., true, 0U). In the shared alias block, mfl forwards to TidyString, mfh to AssignSubstring, mel to TidyNarrowString and mei to AssignNarrowSubstring. The aliases have identical signatures, so I can swap each name for its target with the same arguments. That means the built flag, the 0U new size and uint.MaxValue as the count all stay as they are.

I could keep the aliases as a compatibility shim. But they are internal, and leaving them invites new uses of the opaque names, so I'm deleting all four. That means every remaining caller has to move at the same time, including the wide and narrow call sites in the other partial-class files. One comment that names mfh also needs its text updated. AssignOverlayIdRange and DestroyOverlayId stay, since they carry readable names. Once the aliases are gone, the compiler confirms that no caller is left. A test should check that copy-constructing and destroying these strings and ranges gives the same contents and sizes as before.